This class carries a private exponentiation-by-squaring helper, FastPow, that nothing seems to use, and the Utils binomial code keeps a near-identical copy. The duplicated, likely unused code adds noise next to the binomial routines. It should go, with no change in behavior.

FastPow raises a double to an integer power by square-and-multiply. Any exponent of zero or less gives 1, so a negative exponent quietly returns 1 rather than a reciprocal. The helper is private, so only this class could call it. Next to it, the binomial coefficient helper computes C(n,k) as a running product of (n-k+i)/i and needs no powers at all. I don't expect a caller, but I still need to search the class. The build will also flag any call I miss. The copy in the Utils class is private too and gets the same treatment.

I am deleting it rather than fixing the negative-exponent quirk or moving it into a shared place. Keeping an unused helper only gives that odd negative case a chance to be called later. If integer powers are ever needed, Math.Pow or a fresh helper can come back with a tested contract. Behavior should not change, so a clean build is the main check. The existing binomial tests, if there are any, should still pass unchanged, for example C(6,2) = 15 and C(n,0) = 1.